Callers construct the ARC addition for ACDB file control without passing a wait time, but the class only accepts a TimeSpan, so those call sites do not build. The same holds for several sibling additions and executers in the Qualcomm equipment code. We need the ACDB addition to be constructible with no arguments, using a sensible default wait for the device. The message-identity lookups in its subscribe and dispatch code also need to match how the rest of the code now resolves response identities.

Today AcdbFileControlArcAddition has a single constructor taking a TimeSpan waitTime, and the call sites leave that argument out. The fix that disturbs the least is a parameterless constructor that chains to the existing one. Making waitTime optional with a five-second default is not possible, because a non-zero TimeSpan cannot be a compile-time default. I pick 5 seconds, which is a guess, and I say so in a comment so nobody takes it for a device spec. The sibling additions (AccessClassControlSony, CellLockArc, PlmnControlArc and others) get the same treatment, so the default stays consistent across them.

The subscription and OnNewMessage code currently builds a fresh QualcommNorriraAQMControlGetResponse or QualcommNorriraAQMControlSetResponse each time just to read its Identity. I switch to MessageIdentityOf<T>.Value, the form AccessClassControlSonyAddition uses in this round. It avoids allocating a throwaway message on every dispatch, and it keeps one way of resolving an identity. I still need to check that MessageIdentityOf exists and is reachable from this namespace. I also need to confirm it returns an identity that IsMessage compares equal to the one a real incoming response carries. Otherwise the dispatch would silently stop matching and the addition would only finish on timeout.

A test should pin down two things. First, the parameterless constructor yields the same timer behaviour as passing five seconds explicitly. Second, a Get response and a Set response each still route to their handlers and call Done(true). The second check is what shows the identity lookup is equivalent.